The Equals override in the local registration data model keeps its intermediate comparisons in variables named result and result1. Those names don't say what each one checks, so the equality logic is hard to read and review. The variables should get descriptive names, and behaviour must not change.

Equals returns false early when the argument isn't the right type. It then works out two booleans. The first, result, is true when both ProgramRegistrations collections are non-null, have the same Count, and every element of one is contained in the other. If either collection is null, it is true only when both are null. The second, result1, is Equals(User, data.User). The method returns the AND of the two. The names don't say which check is which, so a reader has to trace each assignment.

I'll rename result to areProgramRegistrationsEqual and result1 to isUserEqual. I'm deliberately not restructuring the logic or touching the Contains-based comparison, because the goal is readability without any change in behaviour. ProgramRegistration's Equals has the same result/result1 pattern, so it should get the same treatment for consistency. Existing equality tests, probably covering the null and count-mismatch cases, should pass unchanged.